When the runner starts a processing module (PreProcess, RawDataLoad and so on) through the command line, the program reads the argument fields but never sets up the shared project settings the modules depend on. The data file, the WIS parameter file, the tool kind, the module name and the working files stay empty. A module launched this way therefore has nothing to open or write to. The arguments should be enough to start a module fully: the project's files and kind are taken from the project sign file, and the folders and files each module expects exist before it runs.

Today the argument parser splits the incoming string and copies fields into StartupArgs: the param path, the processing flag, and the help path at index 6. Nothing reaches GlobalParameters, and that is where the modules read CifpFile, WisFile, ToolKind, ParaFile, the callback and finish files, and the rest. The runner already passes the module name as the field after the help path. So I read index 7, guarded by a length check like the one on the help path, and then initialise the project from ParamPath.

ParamPath names the project's NMR.sign, which the #CONVERTOR wizard writes. Line 0 is the data file, line 2 the WIS file and line 4 the tool kind. I read those three lines straight into GlobalParameters. I could have added more command-line fields instead, but the sign file already exists per project and keeps the runner's argument string unchanged. Everything else gets a fixed path under Application.StartupPath: tmp for the callback, finish and per-module parameter file, ConfigFiles for the curve selection and run info, and Calculation as the process path. The parameter file name is the tool kind plus the module name, so each module of each tool kind gets its own file. Some modules read these files before they write them, so I create the directories and write any missing file as empty. The finish file is not pre-created, probably because a module writes it at the end and its presence should mean completion. IsMulityProj follows the processing flag, where 1 runs from the parameter file. MainForm_Cordinate becomes the primary screen's working-area right edge and 0, so dialogs align to the right edge.

Edge cases: a sign file with fewer than five lines throws. If the module name is missing, ProjectFormName is empty and the parameter file becomes just the tool kind. Any failure during initialisation lands in the existing catch, which shows the parameter-error box with the exception. I mark the helper NoInlining to match the neighbouring methods. Modules also need the file-type, WIS stream and channel name constants, which go into their own small classes.

A test should feed an argument string with eight fields and a sample NMR.sign. It should check CifpFile, WisFile, ToolKind and ModuleName, the ParaFile path, that the directories and empty files exist afterwards, and that existing files are not truncated.